The test harness for the app controller writes its own cached licence record and hardcodes the same licence key and the same unreachable licence endpoint that the licence tests already define. The copies can drift apart. Tests should share a single definition of these fixtures.

In LicenceTests, the key, the unreachable endpoint, Cache and CachedActive are all private. So AppHarness builds its own LicenseInfo with the same literal key. It serialises the record into license.json under AppConfig.DataDirectory with its own JsonSerializer call, and it repeats the endpoint string. ControllerTests also repeats the key literal. When any of these values changes, several places have to be edited by hand. The harness record also differs slightly: it stamps the start date as now and uses its own note. Those fields probably don't matter to the gate, but I should confirm that.

The smallest fix is to make Key, Unreachable, Cache and CachedActive internal, so the harness and the controller tests can call them directly. I'd rather not move them into a new shared helper type, because these are the fixtures the licence tests already use. The harness passes CachedActive an expiry thirty days from now and DeviceIdentity.Current, which matches what it wrote before. Once that's done, the harness no longer needs System.Text.Json. The existing tests still need to pass.